The missile station has no test showing that it actually works end to end. Once activated, a MissileStation01 should launch a Missile01 that homes in on the player's enemy target and explodes when it reaches them. Today nothing checks this, so a regression could leave missiles that never fire, miss, or fly forever. It needs a test that pins this behaviour down.

The test suite covers other J-numbered features but has nothing for MissileStation01. The station needs a Head transform, an array of MissileStation01Pipe components and matching launch points, plus shoot, interval and reload timings. Building a whole prefab is heavy, so I will put together a minimal station by hand. It gets a Head with a Rigidbody, one Pipe under it, and a Launch child raised 3 units and aimed straight up. I keep the object inactive while wiring the fields so that its setup code sees them, then enable it and call Activate. I need a PoolManager for the missile pooling, and Player() to supply an EnemyTarget.

With all timings at 1, 120 frames should be enough for one launch. I then find the Missile and assert it is named "Missile01", so the right pooled type gets spawned. To test the flight and the explosion, I step one frame at a time, up to 600 frames, while the missile still exists, and record its last position. The missile must be gone by the end, which rules out endless flight. Its last position must be within 1.5 of player.EnemyTarget, which rules out exploding on the ground or timing out far away. Starting at z=30 and firing upward also checks that it turns toward the target.